When the music or sound-effects volume slider is dragged while that channel is muted, the mute is cleared and saved so the audio plays again. The mute toggle on screen still shows muted, though, so the UI contradicts both the saved setting and what the player hears. The toggle should switch off to match.

In SoundsController, moving the music slider stores the new volume. If PlayerPrefs "MusicToggle" is 1, it unmutes every source in sceneMusicAudioSource and writes 0 back; either way it then calls SetVolume. The sound-effects branch does the same with sceneFXAudioSource and "SoundToggle". Neither branch touches the Toggle components in volumeToggles, so the checkbox stays on while the saved state and the audio say unmuted. The next click on that toggle then probably acts on a stale visual state.

I'll loop over volumeToggles inside each unmute branch and set isOn to false on the matching one. The iD flag seems to tell them apart: true for music, false for FX. The music branch will only touch toggles with iD set, the FX branch only those without it. Setting isOn fires the toggle's onValueChanged, so I still need to check that the handler copes with being turned off. It should end up with the same saved 0 and unmuted sources, not undo the slider's work or fight with SetVolume. A test should drag each slider while muted and check that only the matching toggle turns off, that the prefs read 0, and that the sources stay unmuted.